The CSV line splitter's quote handling is hard to follow: a nested branch for the in-quotes state sits beside separate checks for the unquoted state. I want it easier to read and maintain, with exactly the same output for every input, including quoted commas and escaped quotes.

Right now the loop branches first on `quoted`. Inside quotes, it appends any non-quote character, turns a doubled `""` into one quote by advancing `i`, and treats a lone quote as the closing quote. Outside quotes, a quote opens quoting only when `value` is empty, a comma ends the field, and anything else is appended. That includes a quote in the middle of a field, which is kept as a literal. The logic is correct but split across two levels, so each rule is hard to see. I'll flatten it into one chain ordered by priority. An escaped `""` inside quotes comes first. Next, a quote toggles `quoted` when we are already quoted or the field is still empty. Then a comma splits only when not quoted. Everything else is appended.

The ordering is what keeps behaviour the same. The escaped-quote check has to come before the toggle. The comma check needs `!quoted` so commas inside quotes fall through to being appended. Cases worth pinning in tests are a quoted field containing a comma, `""` inside quotes becoming one quote, an empty quoted field `""`, a mid-field quote kept literally, and the trailing field still added after the loop.